In CompensateRewardControl, the loop that reparents the active reward item views declares a local named `transform`. That name hides the component's own inherited `transform` property, which makes the loop confusing to read and likely triggers hiding warnings. The local should get a clear, non-conflicting name, and behaviour must stay exactly the same.

Inside the loop over m_TemplateRewardItems, for each item whose gameObject is active, the code takes the control's gameObject.transform and stores it in a local called `transform`. It then parents that transform under m_RewardParent and resets localPosition to zero and localScale to one. Because CompensateRewardControl is a MonoBehaviour, the local hides the inherited `transform` member for the rest of that block. A reader, or a later edit, could easily take it to mean the control's own transform. Compilers and analyzers probably warn about this too.

I'm only renaming the local to `itemTransform`, which says that it belongs to the reward item. I'm not writing `control.transform` inline, because that would mean several property lookups instead of one cached reference. The NormalItem catalog branch that follows doesn't use the local, so nothing else in the file needs to change. DayRechargeElem, ActivityDiscountBuyRewardElem, ActivityDayRecharge, ActivityNewsTabGroup and CommonItemBase have a local named `transform` too and get the same kind of rename, though ActivityNewsTabGroup uses `messageTransform` and CommonItemBase uses `ancestor`. Since there is no behaviour change, a test would only need to confirm that active items still end up under m_RewardParent with zero local position and unit scale.